When a rift is beaten, its crack is supposed to dissolve away and stay hidden. Right now the dissolve on the crack is not set up the way other dissolves are. The crack should fade out cleanly and stay gone, with no exceptions logged. The rift test should check this.

When the rift finishes, RiftController adds a bare DisolvingScript to _crack. It does not give it the material to put back when done, and it does not say that the object stays hidden afterwards. Other dissolves are always given that material. So the crack's dissolve probably either throws while it runs or finishes by restoring an unset material. I will do what the other callers do: set oldMaterial from the crack Renderer's sharedMaterial and set disableWhenDone to true. Then the crack is hidden once the fade ends and is not shown again. I am not writing a special-purpose fade just for the crack.

The CloseRift test should cover both parts of this. Before the fight it looks up the "NormalCrack" child's Renderer. After combat it waits until a DisolvingScript is on the crack and the material's "_DissolveValue" is below 0.5, which shows the crack is really fading. It also gathers exceptions with Story.CollectExceptions for the whole run and asserts that the list is empty at the end. That way an unset material, or any other error during the dissolve, makes the test fail.